A resource package pair cannot be built from a pair of index paths today. A caller should be able to pass the path of a system index and the path of a user index and get a working pair: it loads whichever index files already exist, creates any that are missing, and searches the system package before the user package.

Right now the class has fields for the system package file, the user package file and a list of package files, but nothing fills them from paths. One test needs to call `new ResourcePackagePair(sys, user)` twice on the same paths. The first call starts from an empty directory. The second has to read back what the first one wrote. In one test the system index is created ahead of time and the user index does not exist. So each path on its own has to be opened if it exists and created otherwise. I'll put that in a small static helper. It calls `ResourcePackageFile.Load` when `System.IO.File.Exists` is true, and otherwise calls `ResourcePackageFile.Create` with the matching `ResourcePackageFile.Context`.

The order of the list matters. I add the system file first and the user file second, because lookups should let the system entry win when both packages hold the same guid. The test pins this: after the user copy is embedded under the system guid, the entry name and the extracted contents still come from the system copy. The `Dratavex.Common` using seems to be unneeded here, so I'll drop it. Other files change alongside this one and need building together with it, including a new `EmbeddedResource` constructor that takes a pair.